The map form cannot be used from the main menu. Its constructor attaches a Load handler that does not exist yet, so the form never gets set up. Browse mode also opens a different form. The map form should prepare itself when it loads: its boxes, labels and buttons sized for the current display scaling, its tile map and zoom ready, and the country-info background stretched to fill the window. Browse mode should open this form. Without this, the map cannot be shown, and on scaled displays the layout would not match the artwork.

The constructor of mapForm already runs `AddHandler Me.Load, AddressOf Form1_Load`, but no `Form1_Load` exists, so the project does not build. `mapForm_Activated` already does the first-time work when `justStarted` is True, so Load only has to get the state ready and leave the fading and first draw to Activated. That means Load must set `justStarted` and `formLoading` to True, `dontHover` to True, and `infoIsVisible` to False. I keep the name `Form1_Load` and do not add a `Handles Me.Load` clause, because the AddHandler in the constructor already wires it and both together would run the setup twice.

For layout I follow what Help_Load does. I size the client area, the picture boxes, the labels and `FlowLayoutPanel1` by multiplying design pixel values by `scalingX`. `scalingX` is a Single, so every result goes through `CInt`, the same fix being applied to the Bitmap constructors in mainmenu and HighscoreShow. The order matters here. `PictureBox1` has to get its final bounds before I compute `minimumGrid` from its width divided by `tileWidth`. It also has to be sized before I create `myMap` and `mydestbmp` at its size, otherwise the map bitmaps keep the designer size. The tiles are 45 by 24. `gridSize` is 128, which gives a `zoom` of 128/256 and a `revZoom` that is its inverse. The background is `countryInfo_background` drawn stretched into a bitmap the size of `ClientSize`, the same way Help draws its page.

At a `scalingX` of 1 every bound equals its design value. At fractional scales `CInt` rounds each value on its own, so neighbouring edges can be off by a pixel. That is acceptable, and the other forms do the same.

Outside this form, the browse branch in mainmenu has to create `mapForm` in both of its arms. The module-level declarations that mainmenu refers to probably also have to exist for the build to succeed. A test should load the form at scale 1 and at a larger scale. It should check that `myMap` matches `PictureBox1`'s size, that the background matches `ClientSize`, and that `minimumGrid` follows the scaled width. It should also confirm that Activated's first-run branch runs once, and that browse mode opens `mapForm`.